The frame and panel scene-material colour lookup in the kinetic generator calls a colour helper by a name and argument order that no longer match the project's material-colour lookup. It should use the current helper, keeping the same fallback colours and frame-darkening behaviour.

Right now the material-building code resolves panel and frame colours through MaterialRgb(doc, id). It falls back to (190, 158, 104) for the panel and (64, 70, 82) for the frame when no colour resolves. When frame equals panel and the panel colour resolves, it darkens the frame to 55% of the panel colour. Nothing else in the project changes with this, so the lookup this class should rely on is probably MaterialColor, taking the element id first and the document second and returning a nullable RGB tuple. I want to confirm that helper's signature and null behaviour before switching all three call sites.

I'm keeping the fallback tuples, the shared-material check and the 0.55 scaling exactly as they are. Only the lookup call changes, so output colours stay the same. The shared-material branch still calls the lookup a second time rather than caching it. That is harmless but worth noting. A test should check three things: a resolved colour comes through, an unresolved material gets the fallback, and a shared frame/panel material yields the darkened frame.